The validator for thermal curve actions no longer matches the model. It checks force action and temperature variation against names (Bending, Shrink, CONSTANT, LINEAR) that differ from the values the StructuralCurveActionThermal constructors now assign: Beam or Rib, and Constant or Linear. Thermal loads built the normal way should validate cleanly. A beam load must point to a Member, a rib load to a MemberRib, and the constant and linear temperature rules must still apply. This keeps model creation and validation consistent.

Right now the validator limits ForceAction to CurveForceAction.Bending and CurveForceAction.Shrink. It picks the Member-versus-MemberRib rules by those same two values, and the temperature rules by TemperatureVariation.CONSTANT and LINEAR. The model's constructors now pass CurveForceAction.Beam for member overloads and CurveForceAction.Rib for rib overloads, with TemperatureVariation.Constant or Linear. Other places that use CurveForceAction are being moved to the same names, such as the Excel moment validator and the BimPlus mapping. So the validator refers to names that no longer line up, and it has to follow the model.

I am renaming the references and not adding old-name aliases to the enums, because aliases would bring back the scattered naming that the other changes remove. Beam replaces Bending and Rib replaces Shrink, which keeps the meaning intact: bending belonged with a Member and shrink with a MemberRib. The explicit allowed list in IsInEnum still matters. CurveForceAction probably has other members too, Edge for example, since the Excel validator uses it, and a thermal action should reject those. The comments that still say "Bending and Shrink" need a look so they describe the new names.

Tests should check these cases:
- A thermal action from the member-plus-deltaT constructor validates cleanly, and so does one from the rib-plus-four-temperatures constructor.
- ForceAction Edge fails validation.
- Beam with MemberRib set, or with Member null, fails.
- Rib with Member set fails.
- Constant with any side temperature set fails.
- Linear with DeltaT set fails.